The example host keeps its Jira settings and Google Drive token cache in whatever folder it is launched from. Running it from a different directory loses the saved connection and tokens. These files should always live beside the program, so state persists however it is started.

Right now JiraSettingsFile and DriveTokenCacheFile are bare file names held in consts. Every read and write that uses them therefore resolves against the process's current working directory. Launching the host from a shell in some other folder, or from a script or IDE with a different working directory, makes it look for settings that aren't there. It then probably writes fresh copies wherever it happens to be. I want both paths anchored to AppDomain.CurrentDomain.BaseDirectory, which is the folder the program runs from.

I could put them under a per-user app-data folder instead. But the header comment describes an example that keeps its files locally, so "beside the program" is the smaller, more predictable change. I'll update that comment to match. Path.Combine isn't a compile-time constant, so these become static readonly rather than const. Any code that needs a const would break, and I still need to check whether anything like a default parameter or attribute uses them. A test should start the host from an unrelated working directory and confirm the files are read from and written to the base directory.